The challenge result screens behave wrongly in two ways. After a loss, the player is still offered a way on to the next challenge, though only a win or an unlock should open it. After a win, a trip to the shop and back should bring the result screen up again with its reward, and every result screen needs to show a reward value.

Today the test scene's result builder gives every challenge result screen the same five buttons, including "NextButton". Only the win screen gets a "RewardValue" label. So a lost challenge still shows Next, and the "ChallengeModeNotComplete" screen has no reward label to fill when it comes back after the shop. I plan to move the reward label into the shared builder and pass a flag so that only the win screen gets the last button. That is simpler than deleting the button afterwards or keeping a second builder.

The loss test should check that "NextButton" cannot be found after a failed challenge 1. The progression test should play challenge 2 with Ten and Six, go to Shop, then BackButton. It should then check that "ChallengeModeNotComplete" is open and that "RewardValue" reads "75". That screen name looks odd for a win, so the return path probably needs a look. I also want the "run of ring" challenge 6 test to be stricter. Two Grounds followed by two Tens should count. Ten, Six, Ten, Ground should not, because the matching hits are not consecutive.